Tapping the user guide row in Help does not open the user guide. Today the app hands the browser the metadata key name instead of the brand's user guide address, so the custom tab opens nothing useful. The row should open the user guide address that the current brand configures, as the FAQ and how-to video rows already do with their brand records.

UserGuideItem's click handler first logs DataTrackingName.UserGuideClicked. It then calls _browserService.NavigateToBrowserCustomTab and passes MetaDataConstantKeys.UserGuideUrl directly. That constant is the lookup key for the brand metadata entry, not the URL, so the browser receives a key name. The fix is to inject the branding service, resolve the key through GetMetaDataIfExists<string>, and pass the returned value to the custom tab. The namespace of the IBrandingService I need is ambiguous, so I use an alias pointing at Component.Branding.Abstractions. I keep the custom tab instead of switching to whatever the FAQ and video rows use, because the comment says the user guide deliberately stays inside the app.

The lookup returns a tuple, and I discard its exists flag. If a brand has no user guide entry, the url is probably null or empty, and I still need to check how NavigateToBrowserCustomTab handles that. The tracking call stays ahead of the lookup, so the click is still logged. Anything that constructs UserGuideItem by hand, including the DI registration, needs the new constructor argument. A UI test should tap each Help row and check that the browser intent carries the brand record's address for FAQ, user guide and how-to videos.